Adding a new mandate currently works out its ID by hand as one more than the highest existing mandate ID. The ID should come from the mandate table itself, as the row's key is assigned there, so that IDs stay consistent with how the table numbers its rows. The mandate number should still be the next free one.

Right now AddMandate walks every row of _DataSet.tabMandateList. For each row it raises NewID to MandateID + 1 and, when MandateNo is numeric, raises NewNo to that number + 1. It then passes both values to AddtabMandateListRow. So the ID is computed in code instead of by the table. That can drift from the table's own key handling, and it duplicates something the DataSet can do.

I'll stop tracking NewID in the loop. I'll use the two-argument AddtabMandateListRow overload, passing only the number and "Neuer Mandant", and read MandateID off the row it returns. For that overload to exist, MandateID probably has to be an auto-increment column in the DataBase schema, so the typed DataSet definition needs a look and possibly a change. I also need to check that the seed behaves with the rows loaded from disk. The number logic stays as it is, including skipping non-numeric numbers. A test should add mandates to both an empty list and a populated one, and check that the returned ID is unique and matches the stored row.